Firing the final round plays the "not loaded" click even though the shot actually goes off, so players hear an empty-gun sound on a successful shot. Separately, if the object being rotated by the toggle animation disappears while the animation runs, it throws errors and the animation breaks. The empty click should play only when the gun could not fire, and the animation should finish quietly.

In `fireClick` the check that plays `notLoadedSound` (`modeOfFire == 1 || countt == 0 || !readyToFire`) runs after the branch that starts `Shoot()` or `DisableSprite()`. `StartCoroutine` runs the coroutine body synchronously up to its first yield. So if `Shoot` probably decrements `countt` or clears `readyToFire` before yielding, the later check sees the state after the shot. On the last round that makes the empty sound play alongside a real shot. I'll take the snapshot into a local `empty` before any firing logic and test that at the end. That keeps the same condition and the same sound, and it decides from the state the player actually clicked in. Moving the sound check above the firing branch would also work, but a captured boolean leaves the existing ordering of shot and sound alone.

The rotation coroutine lerps `rep.transform.rotation` across several `yield return null` loops. If `rep` is destroyed or cleared between frames, the next access throws and the rest of the coroutine is lost. That includes the `counter = 0` resets and the `Repertir.lockedTouch = false` release, which could leave touch locked. I'll guard only the rotation line. Then the loops still run their course and reset their state even when `rep` is gone, which is better than breaking out early.

A test should cover three cases:
- Firing with one round left plays no empty sound.
- Clicking with `countt == 0`, `modeOfFire == 1` or `!readyToFire` still plays it.
- Destroying `rep` mid-animation raises no exception, and `lockedTouch` still ends up false.